When the program runs under mono, starting it a second time opens a new copy instead of bringing the running one to the front and exiting. The single-instance check works on Windows but never detects the first instance under mono. A second launch should find the existing window, restore it if minimised, bring it forward, and then close, the same way it does on Windows.

Today AlreadyRunning calls Process.GetProcessesByName with the current ProcessName and treats any other process with a different Id as the running instance. It then restores its main window if IsIconic reports it minimised. Under mono both instances show up under the runtime's process name, which probably starts with "mono", and the program itself is only an argument on the command line. So the name-based lookup does not match the way the program is identified under mono, and the earlier instance is never found. I can't rely on the name alone. I'll walk Process.GetProcesses and pass each candidate to a helper. The helper accepts a direct name match first, and otherwise looks only at processes whose name starts with "mono". For those it reads /proc/<id>/cmdline, splits on NUL, and checks whether any argument ending in ".exe" has a file name without extension equal to ours.

Some processes are likely to throw on access, exit mid-scan, or have no /proc entry (for example on Windows), so the helper checks File.Exists and catches exceptions, returning False. A test should start the program twice through mono and confirm that the second instance exits promptly while the first is still alive.